The picker fields in the order line field provider (line status, segment, pay type and SM cost type) pass their "current value is not in the loaded list" check and their display-text key under named arguments that do not line up with how the shared picker factory names them. Other field providers use yet other names for the same thing. The wanted outcome is that every one of these pickers uses one consistent argument naming, so the code builds against the shared picker. The existing behaviour must stay intact: a stored value that is missing from the loaded options is still detected and handled.

Each of these fields in this provider builds its cell through CellBuilder.Build around CellProvider.Instance.GetPicker. Each one passes a lambda that is true when the stored id has a value and is absent from the loaded collection. For the line status, the comment explains why this matters: the id may belong to another line type or to a status that has since been deleted. Here that lambda goes in as nonEditableValueNeedsFetch. The segment picker also passes its label key as textKey. Other providers pass the same kind of lambda as invalidCurrentValue, showPickerWhen, hasInvalidValue or warning, and one passes the label as displayStringFunc. The picker almost certainly takes one parameter for this, so most of these names probably do not match its signature. That needs a look, but the spread alone shows the callers have drifted apart.

I will not add overloads or aliases for each old name on GetPicker. That would keep the confusion alive. Instead I settle every call site on isMissingDataCheck for the check and key for the label text. That matches the key: argument the equipment SLA and status pickers already use. It is a rename of named arguments only. The lambdas keep their bodies exactly as they are, so the HasValue guard still means a null id is never reported as missing. The trailing arguments to CellBuilder.Build for pay type and SM cost type also stay untouched: sortOrder, null, true, false, 50, true and hasRightToEdit.

The same rename has to happen in every provider that calls GetPicker with one of the old names: purchase order items, equipment, equipment class and type, and segment tasks. While I am in the purchase order item provider, I also point a few nameof expressions at the members they should name. Those are PurchaseOrder.PurchaseOrderNumber, and PurchaseOrderItem.UnitOfMeasureId and SMCostTypeId. The equipment warranty and contract info fields switch to literal field names instead of nameof.

The first thing to confirm is that the solution compiles with no leftover old argument names. After that, a test should cover two cases for the order line status, segment, pay type and SM cost type pickers. A selected id that is missing from the loaded list must be flagged as missing data. An id that is present, or a null id, must not be flagged. For the segment picker, the test should also check that the segment number label still comes from LLR.Instance.SegmentNumberKey.